Search boxes across the app's pickers (forms projects, projects, machines, machine categories, work done, user permissions, and others) filter their lists with a case-insensitive "contains" match that depends on a particular culture object, `dfw`, whose name does not say what it is. Matching should not hinge on that object or on the device's language settings. The same search term should find the same names and numbers everywhere. Everything else should stay as it is: selected entries and the `int.MinValue` entry must remain visible, and the "All" project (-1) must still not match on its number.

Every filtered list getter in these view models takes the same approach. When a search term is present, it builds a new `ObservableCollection` of the items for which `dfw.CompareInfo.IndexOf(name, term, CompareOptions.IgnoreCase)` returns a non-negative result. Project-like items can also match on `ProjectBase.Number`, and machines on `InternalNumber`. Most getters also keep items whose `LogicAttributeIsSelected` is true or whose `Id` is `int.MinValue`. The `dfw` name is unclear, but it is probably a culture-specific `CultureInfo`. Any culture-sensitive case folding therefore follows that culture's rules. The Turkish dotted and dotless i is the classic example of where such rules give surprising matches.

I will switch every such call to the `CompareInfo` of an invariant culture, held in a field named `invariantCulture`, and leave the options untouched. That means `CompareOptions.IgnoreCase`, or `searchOptions` in the one getter that uses it. I considered moving to `string.IndexOf` with `OrdinalIgnoreCase`. I decided against it because ordinal comparison drops linguistic matching entirely, which changes more than I want. Using `CurrentCulture` would make results depend on the device language, which is the very thing I want to avoid. The field has to exist and be initialised in every view model, or in a shared base, wherever `dfw` is used now. That still needs a look, as do the other files that use `dfw` for search. If nothing else reads `dfw`, it can probably go.

The change touches only the comparison object. The surrounding conditions stay exactly as they are: the `x.Id != -1` guard on number matching, the null checks on `Number` and `InternalNumber`, and the keep-visible clauses. `IndexOf` on a null `Name` would still throw, as it does today. A test should set the thread culture to something like Turkish, filter with mixed-case terms such as "i" and "I", and check that the results match those under the invariant culture. It should also confirm that selected and `int.MinValue` items survive a non-matching term.